The salesman-by-product special report builds its filter by splicing the selected salesman names, districts and invoice numbers straight into the query text. A name containing an apostrophe, or similarly awkward text, breaks the query or filters wrongly. The selections should be handed to the database as values, the same way the sibling salesman/product reports are being reworked, so the report gives correct results for any name.

Right now the routine builds `f` by concatenating `cd` and `nh` directly into `party_1.pname In (...)` and `district.districtname In (...)`. When `ldlcount > 0` it also adds `{t}.invno In (cz, cy)`. It then opens `SkProdSaleSql(nx1, g, f, cdt11, cdt22)` as literal text with `adOpenStatic`. Each list is trusted to be correctly quoted SQL, so the query depends on how the caller formatted it. The other salesman reports are moving to a shared pattern, and I want this one on it too. `SkIn` turns a comma list into placeholders and pushes the values into `fv`. `SkProdSaleSql` now takes `fv` and `vals`, and `Rpt_CmdT` opens the result with `vals.ToArray()`. Keeping the old signature for this caller alone would leave an inconsistent API, so I'm changing it here as well.

Order matters most. `f` contains `{t}` when `ldlcount > 0` and is probably repeated once per invoice-type branch, as in the summary report. So `vals` must receive the dates and then `fv` for every branch, in the same order the placeholders appear. I still need to confirm that `SkProdSaleSql` does this. The invoice clause joins `cz` and `cy` with a comma, so if either side is empty `SkIn` has to cope with an empty element. I also need to check what cursor `Rpt_CmdT` yields, since `SkFillGroupedGrid` may rely on the static cursor. A test should use a salesman name with an apostrophe, both sale types, and `ldlcount > 0`, and compare the totals against the current output for ordinary names.